The UI test for the "CloseProgram" command only checks that the main form receives a closing request. It never checks the real side effect of closing: the program writing the user's window settings to the per-user profile file. A regression in saving settings on close would go unnoticed. The test should confirm that closing writes the profile, while still keeping the form open.

Today CloseClosesMainForm attaches a FormClosing handler that sets a flag and cancels the close. It clicks "CloseProgram" and asserts the flag was set. That proves the command raises FormClosing and nothing more. In the test harness the form is hosted by _Program, not by Program.Main, so the program's own closing handler that saves settings is probably never attached. Nothing in the test would catch a break in that code. I want the test to run the real handler the way Program.Main registers it and then check its output.

The handler is a private static method, MainForm_FormClosing, on JalteRix.LMP.UI.Win.Program. I load that type from the assembly that holds MainForm, fetch the method with non-public static binding flags, and wrap it as a FormClosingEventHandler delegate. I attach it before the cancelling handler so the profile is written first, and then the close is cancelled so the form stays usable for later tests. Both handlers are detached afterwards. The profile path is APPDATA\JalteRix\<ProductName>2013.xml. I assert that it contains <ShowToolbar>True</ShowToolbar>, assuming the toolbar is shown by default in the test session, which still needs a check. The file is deleted at the end so it doesn't leak into other runs. The test is renamed CloseWritesProfile, and the doc comment is updated to match.